When the share photo image is built, the frame around and between the tiles is not fully painted. A few columns at the left edge of the vertical divider after each tile are skipped, leaving a visible seam. The frame should be solid all the way across.

The nested loop paints only frame pixels: the outer padding and the divider band where j runs from padding + leftTex.width - 1 to padding*2 + leftTex.width + 1. When j is inside a tile, the code skips ahead by adding leftTex.width, and the loop's own j++ adds one more. Starting from the first interior column, padding + 1, that puts j at padding + leftTex.width + 2, past the first three columns of the divider. Those columns are never painted, and SetPixels only fills the tile areas, so they keep whatever the texture held before.

I want to keep the skip, because painting every pixel would be slower. So I shorten the jump to leftTex.width - 3. With j++ the net step is leftTex.width - 2, which lands exactly on padding + leftTex.width - 1, the first divider column. I also update the comment to say that the loop's increment is part of the step. A test should check that every column of each divider band gets the frame colour, and that the right tile still lands in the same place.